The object selectors that build restriction lists for `OmoConn.GetObjects` each use their own restriction-kind and object-type names. For the same idea they use different words: `Schema`, `IncludeSchemas` and `OwnerIncludeSchemaName` for the include-schema list, and `Object`, `Schemas` and `OwnerName` for the owner. The stored-procedure selector has its own words too: `ProcName`, `MethodName`, `Overload` and `StoredProcedure`. These names no longer match one consistent vocabulary, so the selectors do not line up with each other. I want the procedure selector to use the same consistent set of restriction kinds and object types as the view, package and sequence selectors. Its filtering behaviour should stay exactly as it is.

This selector fills a list of `OracleDDEXRestriction` entries from the `restrictions` array and then calls `GetObjects` for stored procedures. When `restrictions[0]` is null, it adds the connection's `IncludeSchemaNames` and `ExcludeSchemaNames` lists. Otherwise it adds the owner name. It adds `restrictions[1]` if that is non-null. It adds `restrictions[2]` only when the array is longer than two and that entry is non-null. It adds `restrictions[3]` only inside that branch, when the array is longer than three. The kinds it uses are local to this file, such as `OwnerIncludeSchemaName`, `ProcName`, `MethodName` and `Overload`. The object type is `StoredProcedure`.

The view, package and sequence selectors are moving to one set of names: `OraDDEXRestriction_IncludeSchemas`, `_ExcludeSchemas`, `_OwnerName`, `_ObjectName` and `_CategoryFilter`, plus `OraDDEX_*` object types. This file has to follow, or it will be the odd one out and probably will not compile against the shared enums. The mapping needs care. The include and exclude lists and the owner are straightforward. `restrictions[1]` is the container the procedure lives in, probably a package, so it maps to `OraDDEXRestriction_ParentObjectName`. The method name in `restrictions[2]` is the object itself, so it becomes `OraDDEXRestriction_ObjectName`. The overload in `restrictions[3]` identifies one specific overload, so `OraDDEXRestriction_ObjectId` is the right kind. The object type becomes `OraDDEX_Procedure`.

I am keeping the control flow untouched. That covers the early return that sets an empty `ObjectDataTable`, the length guards on indices 2 and 3, the nesting of the overload under the method, and the `(object)` casts on the schema lists. Only identifiers change. I could restructure to match the other selectors more closely, but that would mix a behaviour change into a renaming. This call already passes `queryResult` and `numRecordsRetrieved` by `ref`, which matches what the sequence selector is being switched to, so the signature does not change here. The remaining selectors and the enum definitions themselves probably need the same pass, and they still need a look.

A test should pin down the exact kinds sent to `GetObjects` for each input shape. A null owner should send the include and exclude kinds. An owner plus a parent should send owner and parent-object kinds. An array of length two should not fail on its length. A method without an overload should send the object name but no object id. An overload should be ignored when the method is null. The requested type should be `OraDDEX_Procedure`.